Opening a canvas pane's properties fails: when the screen asks for the type's display name or plural name, the lookup throws because the resource class lacks the resource entries that the type's metadata points to. Those resources are meant to be hidden and hold no text, and in that case the type should simply be labelled by its own name, CanvasPane, for both singular and plural. The wanted outcome is that the pane's metadata loads without error and both names fall back to the type name. Missing resource names in general should still be reported as errors.

The resource class exposes each string as a static property that calls ResourceManager.GetString with the property's own name and resourceCulture. Type and property metadata resolve labels by resource name against this class. The existing test comment states the rule: a resource name the class lacks throws when the label is requested, while a resource that exists but holds no text still yields a label. CanvasPane's display and plural name probably refer to resource names with no accessor here, which is why building its metadata throws instead of falling back.

I could make the metadata lookup tolerate unknown names and fall back silently. But that would break the rule the existing tests depend on, and it would hide real typos in resource names elsewhere. The narrower fix is to give the resource class the accessors it is missing, so the names resolve and the empty-text fallback takes over. I am adding eight accessors. They follow exactly the same getter pattern as the existing ones, named resource plus a long hexadecimal string. What those names encode is unclear, and I will not try to read them. I will put them just before resource04D54B…, which matches how the class is laid out around that point.

Not all eight are probably used by CanvasPane. The others likely cover related members whose metadata points at the same hidden entries. I still need to check every reference to them so none stays dangling. The matching entries must also exist in the resource file with empty values, or GetString returns null. I need to confirm that the fallback treats null the same as an empty string. If it does not, the entries have to be present and empty.

The new test should build ModelTypeMetadata.FromType(typeof(CanvasPane)) and assert that DisplayName and DisplayPluralName both equal nameof(CanvasPane). Checking both names pins the plural fallback, not just the singular. The existing theory about missing names throwing stays as it is. It guards against anyone later fixing this by loosening the lookup instead.